In the registry export code under namespace Reg, the XML building and the XML writing routines each hold a local array of subkey names called `keysname`. The name reads awkwardly and hides that it holds subkey names. Please rename it in both places so the walk over child keys is easier to follow, with no change in behaviour.

Both routines write out a key's values first, then call `key.GetSubKeyNames()`, keep the result in a local `string[] keysname`, loop over it with `keyname`, and open each child through `key.OpenSubKey(keyname)` inside a using block. One routine builds an XmlNode tree with `child.AppendChild`, and the other writes through an XmlWriter. The awkward part is only the local's name. `keysname` is an odd plural that reads like "keys name". It also sits next to `keyname` and `valuename`, which makes the loop harder to scan.

I'm renaming it to `subkeynames` in both routines so the two stay consistent. I'm leaving the loop variable `keyname` as it is so the change stays small. The local lives only inside each method, so nothing else refers to it and no other file changes. Behaviour does not change. An existing export round-trip test, if there is one, should still give the same XML. I only need to confirm that both methods still build.